The Auth manager's user-group lookup filters on `Operator.Equal`, and other managers use `Exact` or `EqualTo` for the same comparison. The call sites should all name the same equality operator, `Operator.Equals`, so every search filter compares the same way and the code builds consistently.

In this method I build a SearchDefinition on the AuthUserGroup entity and add two filters to the same filter group: one for uui_Project equal to projectId and one for uui_AuthUser equal to userId. Both pass `Operator.Equal`. The same equality comparison is written as `Operator.Exact` in the chain-of-custody manager and `Operator.EqualTo` elsewhere. The operator naming has moved to `Operator.Equals`, so these spellings need to converge on that one member. Renaming `SysAction.Insert`/`Update` to lowercase probably belongs to the same tidy-up.

The fix is only the member name. The filters and their AND grouping stay the same, so a row still has to match both project and user. I am replacing every call site rather than keeping aliases, so nothing uses the old names. I still need to check the remaining callers. A test should confirm that the lookup still returns only links matching both projectId and userId.